The consumeGold and consumeJoker coroutines in UIHeaderQuestions cast the result of Instantiate to GameObject when they create their floating labels. The cast looks redundant and adds noise and warnings. The labels should be created without it, and their behaviour must not change.

Both coroutines clone a label prefab (prefabLblGold or prefabLblJoker) with Instantiate and then cast the result to GameObject before setting localScale to Vector3.one and localPosition to (-50, 0, 0). Unity has a generic Instantiate overload that returns the same type as its argument. If the prefab fields are declared as GameObject, and they probably are, the compiler already picks that overload and the explicit cast does nothing. I still need to check the field declarations. If either field is typed as a plain Object, dropping the cast would stop the code compiling.

I'm only dropping the cast. I'm not adding a type argument or switching to a component-typed prefab, because that would reach further than this cleanup needs. No other code has to change. There is little to test beyond a successful build and a quick check that the gold and joker labels still appear 50 units left of the origin and animate as before.